The motion data loader is harder to read than it should be. Some casts add nothing. Some values are computed and then thrown away. Some names say nothing, like "hoge" and "child3", and some one-off locals exist only to feed a switch. This clutter makes it unclear which binary fields actually matter and what each variable holds.

The goal is to tidy the code so a reader can follow the loading paths at a glance. Loading must behave exactly as it does now. Every field must still be read in the same order, and every stored value must come out unchanged.

The binary reader in the motion data class switches on a PartKind for each field and reads it from the stream. For cPosx, cPosy and cAngle, the result of readSigned2byte is wrapped in an explicit float cast before it is stored in Offset.x, Offset.y or Angle. cRagDollNormal does the same before storing into RagDollGravDir. Meanwhile cOrder assigns readSigned2byte straight to Order with no cast. The ragdoll damping, friction and gravity cases do something odder. They read a byte or two-byte value, cast it to float, divide by 100, and store it in a local called dummy that nothing ever uses.

The XML-style parsing paths also pull node.Name, child2.Name, child.Name and terminal.Name into locals whose only job is to be the subject of the next switch. The template lookup loops with a variable named child3. The part-data builder near the end creates each new PartData under the name hoge. None of this is wrong, but it is noise. The dummy arithmetic in particular suggests those ragdoll values are used when they are not.

The casts can go because C# converts the integral result of readSigned2byte to float implicitly when assigning to a float field or component. That is the same conversion the explicit cast performs, so the stored values stay identical. I'll keep the change to pure readability and leave the PartKind switch structure as it is.

For the ragdoll fields, I must not drop the read calls themselves. Each call advances the stream, and if I removed one, every later field for that part would be misaligned. The right move is to keep readUnSigned1byte and readUnSigned2byte as bare statements, as the neighbouring cases already do with readSigned2byte, and delete only the unused division and the dummy local. I should also confirm that dummy is not declared here and then referenced further down the same switch block. It is declared in the cRagDollDump case and reassigned in two other cases, so all three uses need to go together. Otherwise the remaining assignments would refer to a variable that no longer exists.

Renaming child3 to child in the template-index loop is only safe if no other child is in scope at that point. The parsing method uses child in several sibling foreach loops, but this loop is probably in a different method. The compiler will reject a shadowing clash, so a build confirms it either way. Switching directly on node.Name and the other Name properties is equivalent, since each switch already evaluated the name exactly once. Renaming hoge to partData touches only its declaration, the Add call, and the five assignments of Vector2.one to ScaleLT, ScaleRT, ScaleLB, ScaleRB and Frip.

There is nothing else I need to change to keep this file consistent. The same kind of cleanup seems to be happening in the doll object, the ragdoll update and the editor tool windows, so I'll keep my naming in the same spirit. A useful check is to load an existing motion file through both the binary and text paths, with and without a template, and compare every part's offset, angle, order, gravity direction and scale values against what the loader produces before the cleanup. A motion that contains the ragdoll damping, friction and gravity kinds is important here, because it is the case that would expose a stream misalignment if a read were lost.